On the point-of-sale screen, customer display settings are loaded asynchronously, but navigation proceeds without waiting for them. The screen can set up the point of sale and read the ads mode before the saved settings exist, which can leave the wrong or missing ads mode or fail outright. Navigation should wait until the settings load has finished, whether it succeeds or fails.

InitializeSettings is an async void method. It awaits userSettingsService.Load for CustomerDisplaySettings and then registers the result in the container. Navigated is synchronous and calls InitializePointOfSale, then reads this.CustomerDisplaySettings.AdsMode. Nothing orders these two paths. If Navigated runs before the load completes, the registration has not happened yet, so CustomerDisplaySettings is probably stale or null. Because InitializeSettings is async void, there is no task to await. Changing it to return a Task would mean touching its caller, which I haven't traced, so I'm keeping the signature.

My plan is a readonly TaskCompletionSource<bool> field. InitializeSettings completes it in a finally block, so a failed load does not leave Navigated waiting forever. Navigated becomes async void and awaits that task just before InitializePointOfSale. The earlier steps (base.Navigated, StoreName, InitializeCustomerDisplay) still run right away. I use TrySetResult so a second completion does no harm. One edge case: after a failed load, the AdsMode read probably still sees unset settings, and that needs checking. A test should navigate while the load is still pending and assert that AdsMode is applied only after the load finishes. It should also check that navigation continues when the load throws.